The On.HookEvents.Terraria hook classes for NPC event-args types each declare their own orig_/hook_ delegate types (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, BeginInvoke/EndInvoke pairs) next to the events that use them. The same delegate shapes are spread across many files, written in slightly different styles, which makes them hard to keep consistent. I want each delegate type declared exactly once, away from the event code, with the same public names, signatures and IntelliSense hiding. Code that subscribes to these hooks must keep compiling unchanged.

Right now the TryAddingRepeatedBuffEventArgs hook class is a plain static class. Its body declares orig_ctor and hook_ctor for the event-args constructor, and then the ctor event, which adds and removes detours through HookEndpointManager using hook_ctor. The nested OriginalMethodDelegate class does the same for the delegate type: orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke. All of them are marked EditorBrowsable(Never) and unsafe, and all name types through global:: because NPC and HookEvents would otherwise resolve to the hook classes.

Other hook files for UpdateHomeTileStateEventArgs, the conveyor-belt, copy-interactions and kill-count groups, and AI_123_Deerclops_Movement follow the same pattern. They vary in small ways. Some use IntPtr and others nint. Some give the attribute its full global:: name and others rely on a using. Some write @self. Keeping these hand-aligned in every file is the real problem. Any drift between a delegate's signature and the target's does not show up in the constructor or method lookup in the event accessors, which passes its own explicit type array.

My plan is to drop the delegate declarations from this file and keep only the events. Both TryAddingRepeatedBuffEventArgs and its nested OriginalMethodDelegate become static partial classes, so the delegate types can live in another part of the same classes, and the events here still find hook_ctor and the other names by simple lookup. I could have gone the other way and left the delegates here and moved the events out. But the delegates are the repeated, shape-driven part, so they are what belongs in one place. Renaming the types or merging them into shared generic delegates would break subscribers who name hook_ctor and the rest explicitly, so the names and nesting stay exactly as they are.

Partial declarations need to agree. Every part of NPC, TryAddingRepeatedBuffEventArgs and OriginalMethodDelegate must be static and partial with matching accessibility. That is why the nested class becomes partial too, and the same goes for the sibling classes in the other files. Wherever the delegates land, they need to keep EditorBrowsable(Never) and the unsafe modifier. The three ints in Invoke and BeginInvoke must stay in the order buffId, timeToGive, lowThresholdUndeathToAllowBuff, because the lookup compares types only and a swap would still match. BeginInvoke's five parameter types are the three ints plus AsyncCallback and object. nint and IntPtr are the same type, so unifying on one is harmless. I still need to check whether the System.ComponentModel using in this file is needed once the attributes are gone from it.

Declaring the delegates in their new home without also removing them here would give duplicate member errors, so the two steps have to go together, and so do the other hook files. I also need to confirm that the new declarations exist for every class that loses them. Otherwise the event accessors here stop compiling. This file is the easy case to check, because Remove<hook_ctor> still names the type.

For testing, the solution has to build. Reflection over On.HookEvents.Terraria.NPC.TryAddingRepeatedBuffEventArgs and its OriginalMethodDelegate should find each orig_/hook_ type exactly once, with the parameter lists listed above and the EditorBrowsable attribute present. A runtime check should subscribe to the ctor hook, construct the event args, confirm the handler runs and orig completes construction, then unsubscribe and confirm the detour is gone.